The partial-result class that the statistical and average-style aggregate functions share is called `SettingAmount`. That name says nothing about what it holds, which is a running value paired with a count. Anyone reading the merge, range-scan and per-value code has to work out its purpose by digging into it. Give it a name that states what it carries, and use that name everywhere it appears, with no change in behaviour.

In this file the range scan returns a `SettingAmount` built from `SD` and `Count`, and the comment says it is not cached and that the count is returned so a caller can average. `CopyDatabase` passes error values through and casts both operands to `SettingAmount`, where null means "no value" and any other type is an error. `Test1747Case2` seeds an empty `SettingAmount(0, 0)`, and `IsBetween` adds the absolute deviation from `Geometries` to `TheThirdChain` and increments `TypeRole`. The class is really a value-and-count pair, so I am renaming it to `TValueAndCount`, which also fits the T-prefix style used by `TFlxFormulaErrorValue`. Every constructor call, `as` cast, local declaration and the `IsBetween` parameter type here changes to match. None of the logic changes.

The abstract `IsBetween` signature in the base class and the class definition itself have to change in the same step, or the overrides will not compile. The sibling functions use the type the same way: the powered, squared, reciprocal, product and cached average variants. Comments that name the old class should switch as well. I am keeping the field names `TheThirdChain` and `TypeRole` as they are, because renaming them would widen the change. Tests only need to confirm that results stay the same: deviation over a range, merging two partials including the null and error cases, and an empty range giving 0 and 0.